Across the app's view models, when a server response carries a ModelStateErrors collection that exists but holds no entries, the error-handling branch still fires and tries to show the first message. This crashes or misbehaves instead of falling through to the normal success handling, so a request that actually succeeded can surface as a failure. The wanted behavior is that an empty model-state collection is treated the same as no model-state errors at all. Only a non-empty collection should produce an error message, and successful responses should proceed as success.

Each request handler in this profile view model follows the same cascade. If the status is Error or BaseErrorMessage is non-empty, it shows that message. Otherwise, if ModelStateErrors is not null, it shows the first value's first string. Otherwise, on Success, it returns the result or navigates onward. The second branch only checks for null. A response that deserializes with an empty ModelStateErrors dictionary therefore still enters it, and the success branch is never reached.

The entry is taken with FirstOrDefault on an empty dictionary, which gives a default key/value pair. Its Value is null, and calling FirstOrDefault on that null Value throws. One other handler in the codebase carries a comment saying exactly this. So an empty collection does more than show a blank error: it throws inside the handler. What the surrounding catch then does probably differs per method and still needs a look. Either way, a real success is lost. Depending on the serializer and backend, an empty object may well be sent routinely, which would explain the symptom on otherwise healthy calls.

The fix I want is narrow. Each null check becomes "not null and Any()", so an empty collection falls through to the success check. I considered having the deserializer or response models normalize empty dictionaries to null. That would move the fix to one place, but it depends on serializer settings I'd rather not touch, and it leaves the handlers fragile. I also considered a shared helper that extracts the first model-state message safely. It's tempting given how many copies exist, but it is a larger refactor, and the generic deserialization helper already mirrors the inline pattern. Keeping the explicit guard inline matches the existing style and keeps the change mechanical and easy to review.

In this file there are seven places with the pattern. They sit in the block that resets MainPage to a NavigationPage over MainPage and in the methods returning true, the outModel, or SurveySessionID. One method reads BaseOutModelStatus rather than BaseResponseModelStatus. I leave that naming as it is and only touch the model-state guard. The branch order otherwise stays unchanged: an empty collection now reaches the Success check. If the status is neither Error nor Success, it falls through the same way a null collection does today.

The same pattern recurs across the Job, LoginRegister, ApplicationProcess, and Blog view models and the shared generic deserialization helper, and I'll update all of them consistently, including the early-return variants and the tuple-returning one. Two spots have comments warning that an empty dictionary yields a default pair with a null Value. Those warnings become obsolete, so I'll trim them to describe only that the first message is shown. Each file needs System.Linq for Any(). FirstOrDefault is already used, so it is probably already imported, but I'll confirm that the build stays clean.

A test should feed a response with Success status, no BaseErrorMessage, and an empty ModelStateErrors. It should assert the success path is taken: true returned, the model returned, or the session ID returned. It should also assert that no error message is shown. A second case with one entry holding one message should still show that message. The null case should still behave as before. A remaining edge case is a non-empty dictionary whose first entry has an empty list. That yields a null message rather than a throw. I'm not changing that here.